Two queueing bugs in the networking layer need fixing. A client that queues a message before it connects should still deliver it once the connection exists, instead of failing. A server send aimed at a connection index that no socket holds should be dropped, not block every message queued behind it. Tests should cover both cases.

Right now the client's send loop takes whatever is in ToBeSent and sends it without checking that Connection exists. Queueing before Connect therefore probably throws or sends with no identity. The queue is also touched from the caller's thread and the loop thread with no locking. On the server, each socket thread only looks at ToBeSent[0] and sends it if its SocketID matches that socket's index. If the head targets a position no socket holds, nothing ever removes it, and every later send stalls behind it. Socket removal is also scattered and unsynchronized.

I'll lock ToBeSent on both sides. The client will hold items until Connection is set. Each server socket will scan the whole queue, send what is addressed to it, and discard items whose SocketID is at or beyond Sockets.Count. I'm not adding a separate cleanup pass. Removal moves into one synchronized helper so that it happens only once.

The tests pin this down. In the first, the client sends "ping" before Connect, and the server must still receive it after the connection forms. In the second, the server sends to index 9 before the sends to 2 and 1, and "to b" and "to a" must still arrive.